The purchase rules carry leftover clutter. The sheet-to-register name matching builds a second filtered list that can never differ from the first, so it reads as if there were a fallback rule when there is none. One message call also has a needless cast. Tidy both so the code says what it does, with no change in behaviour.

When a sheet line has no single barcode match, the matching method collects `byName`: the register items whose normalised label words equal the line's words. It then builds `done` by filtering `byName` with exactly the same predicate, so `done` always equals `byName`. The `done.Count > 0 ? done : byName` choice therefore always yields the same list. It looks like a tie-break or fallback, but it is dead code, and a reader could chase a rule that does not exist. I am collapsing it to a plain check that `byName.Count == 1`, which returns the item or null exactly as before.

In the quantity check, the `(object)` cast on `ReturnRules.FromMilli(...)` inside the `("n", ...)` tuple passed to `GridKit.T` is probably unneeded, because the tuple literal should convert to the parameter's type. I still need to confirm that it compiles without the cast. This fits the same cleanup pass as the renames in the views. Existing tests should still pass. A useful test for matching pins down that one exact name match returns the item, that two identical labels return null, and that a unique barcode wins over the name.